The FilesHelper test that looks a file up by its MD5 is unreliable. It writes its sample file straight into the shared temp folder, so the lookup can return a different file with the same content, or stumble over unrelated files. The test should depend only on its own file.

Today the test takes a path from Path.GetTempFileName, writes "abc" to it, and asks FilesHelper.FindLocalFile to search Path.GetDirectoryName(f) with depth 3 for that MD5. That directory is the machine-wide temp folder. Earlier runs of this test leave files holding "abc" behind, and other tools may write there too. The search can then return another matching path instead of f, which breaks Assert.Equal. Walking a large, shared tree down three levels is probably slow and may hit folders that cannot be read.

I considered deleting stray files before the test runs, but the test does not own those files. Instead I give the test its own empty directory under Path.GetTempPath, named "vm" plus a fresh Guid, and write a.txt inside it. The search then sees only this one file, so the test should still check that the returned path equals f exactly. The directory is not removed afterwards, so adding cleanup is worth a look.